The two coin-regeneration blocks in Menus mislabel their values. The notification scheduler and the "You will have N Cookies at HH:MM" text both hold their per-coin and total values in variables named as seconds. The regen table is minutes per coin, and the code already treats it that way. A comment even has to warn that a total is "in minutes despite its name." Anyone reading or changing the time-to-full logic gets misled by this. The names should state the real unit so the comments no longer have to correct them. Behaviour must stay exactly the same.

Both blocks start from State.bonus_offline_minutes_per_coin[State.coin_regen_bonus_index] and multiply by coins_remaining_to_max, but they store the results in seconds_per_coin and seconds_till_full_coins. The table's own name says minutes, and the comment says Offline_Multasking_Coin_Regeneration reads it as minutes. The display block then divides by 60 to get hours and adds current_minute to the remainder. So every value here is already minutes, and seconds_plus_current_min is a minute-of-hour figure. The code does the right thing and only the names are wrong. That is why a comment has to say "despite its name."

I could fix this by converting to real seconds. But the display arithmetic clearly works in minutes, and I would have to check whether m_notifications.schedule_max_regen_notification expects minutes before touching its argument. The comment's example of 36 minutes for 4 coins at 9 per coin suggests the scheduler is meant to receive minutes. The call itself should stay untouched, but I'll still check its parameter name and unit. Changing any value would risk shifting notification times, so I am only renaming. In both blocks, seconds_per_coin becomes minutes_per_coin and seconds_till_full_coins becomes minutes_till_full_coins, and in the display block seconds_plus_current_min becomes minutes_plus_current_min. The comments get trimmed so they no longer apologise for the names. The 130 → 2 hours 10 minutes example and the 55 + 10 carry example stay, since they still hold.

The rename covers the hour split and the reassignment of the leftover minutes. It also covers the check for 60 or more, where the value drops by 60 and hours_until_full goes up by one. Finally it covers the zero-padding check for values under 10 that builds the min string. None of the control flow changes. The carry step still subtracts 60 only once, which is enough because the leftover is under 60 and current_minute is probably under 60 too. The display string OBJ_T_FULL_REGEN.text is built the same way as before.

All three identifiers are locals, so nothing outside these methods refers to them. I only need to make sure every use in each block is renamed so none is missed and the code still compiles. The other renames in this pass, such as use_box, coins_to_spawn, the Pan_Player message counters and the Machine position fields, are separate and do not touch this code.

A test should pin down that nothing changes in behaviour. With 4 coins short at 9 minutes per coin, the scheduler should receive 36. With a 130-minute total at 11:55, the text should read 14:05 in the 24-hour form before the am/pm handling. With a leftover of 5 minutes and current minute 0, the minute should be padded to "05".